The generated .NET wrapper classes for the geometry curve collections, such as MgCurveSegmentCollection and its siblings for rings, strings and polygons, are padded with boilerplate. Almost every accessor first stores the native call's result in a local `ret` and then returns it on the next line. That repeats across GetCount, GetItem, Remove, Contains, IndexOf and the related methods on MgCurveRing, so the wrappers are longer and noisier to read and review than they need to be. I want these bindings trimmed so each method returns its value directly. Behaviour and public signatures must stay exactly the same.

Today each value-returning method in MgCurveSegmentCollection follows the same shape. GetCount, Remove, Contains and IndexOf call the matching MapGuideApiPINVOKE entry point with swigCPtr and any argument pointer obtained through MgCurveSegment.getCPtr. Each one assigns the result to a typed local named ret and returns it. GetItem is slightly different: it first fetches an IntPtr, then builds ret from a conditional that yields null for IntPtr.Zero and otherwise casts the result of createObject, with the class id from getClassId and an ownership flag of true. The local adds nothing in any of these methods. It is written once, read once, and never touched in between.

My plan is to return the expression directly in every one of these methods. For GetItem I keep the cPtr local, because the null check and the getClassId call both read it. Hoisting the native call into the conditional would invoke it twice, which is wrong for a P/Invoke with side effects and ownership transfer. Only ret goes; the conditional, the cast, and the true ownership argument stay exactly as they are.

The edge cases to preserve are the null return for a zero pointer, the order of evaluation, and the implicit conversions, all of which are unchanged. The void methods SetItem and RemoveAt need no change, and neither does the constructor. The same cleanup has to land in the sibling collections MgCurveRingCollection, MgCurveStringCollection and MgCurvePolygonCollection. It also applies to MgCurveRing's GetComponentType, GetCount, GetSegment, GetDimension, IsEmpty, IsClosed, Copy and Transform, and probably to further wrappers that share this template, which still need a look. Any test only needs to confirm that nothing changed in behaviour. GetItem should still return null for an empty slot and a correctly typed object otherwise, and Contains, IndexOf and Remove should return the same values as before.